When a wall has no nail rows yet, the armour maximum cost calculation fails. It looks up the last nail to decide whether the cast-in-place layer counts, and an empty nail list means index -1. Instead, a wall with no nails should simply be treated as having no cast-in-place layer, so the cost still computes.

Right now `facingCip` is set from `SnWall.wall.cip` only when `SnWall.nails` is non-null and the nail at `NailList.Length - 1` is installed. The null check on `nails` is there, but nothing guards the length. With an empty `NailList`, the call becomes `nail(-1)`, which probably throws or reads garbage, depending on how `nail` is implemented. The comment already admits the -1 index. Semantically, no nail rows means the last row cannot be installed, so the cast-in-place layer should not count and `facingCip` should be null.

The smallest fix is an extra `NailList.Length > 0` condition in the same short-circuit chain, placed before the indexing. I'd rather do that than make `nail()` tolerate negative indices, because other callers may rely on its current behaviour. The chain still assumes `NailList` itself is never null when `nails` exists. That is worth checking.

Tests should cover an empty `NailList`, where `facingCip` must be null and thickness 0 with no exception. They should also cover a non-empty list with the last nail installed, and one with it not installed.